The tray icon changes when the music source's library update starts and stops. Those state events come on other threads, and while the tray is painting the icon the engine can throw or go down. The icon should follow these state changes with no fault while it is painted.

SetIconAndToolTip chooses an icon and tooltip from m_streaming, m_aggregating and the connection state. It sets them on whatever thread raised the state event. For example, the music source's synchronizing state flips on the aggregator's own thread. The tray icon is a window that belongs to the user-interface thread, and that thread paints the bitmap a new icon replaces. A swap from another thread can therefore land in the middle of a paint. The lock in OnStreamingStateChanged only guards against other event threads that take it changing the flags and refreshing the icon. It does not stop the paint, so a stronger lock does not help. The fix is to marshal the refresh onto the UI thread through the hidden main form, ControlServices.MainForm.Instance. When InvokeRequired is true, I BeginInvoke the same method and return. I use BeginInvoke, not Invoke, so the event thread never blocks on the UI thread while it holds the shared lock. When the form is disposed, for example at shutdown, I skip the marshal and set the icon directly.

The comment on OnStreamingStateChanged needs rewording so it does not claim the refresh runs under the lock. A test should build the tray icon on an STA thread and toggle Synchronizing quickly from another thread while pumping messages. It then checks that Application.ThreadException never fires. With a real system tray running, the engine should stay up once its icon is shown.